In SignInView, the array that holds each sign-in item's reward-count label is named as if it had to do with "awake" (as in Unity's Awake). It actually holds the labels found under "AwardCount". The misleading name makes the code harder to read and search. The field should carry a name that matches what it stores.

SignInView keeps a private Text[] called awakeCountText. It is sized to signInItems.Length, and each entry is filled from the item's "AwardCount" child. Its text is then set from GameAlgorithm.DailSignGemNum[i]. So the array is the reward-count labels, and "awake" is a misspelling of "award". It also sits close to MonoBehaviour's Awake, which invites confusion. The fix is simply to rename it awardCountText. That matches the "AwardCount" child name and the surrounding comment about the reward label. Behaviour stays the same: the same transforms are looked up and the same values are written.

The field is private, so any other uses would be inside this class. I rename the declaration, the allocation, the assignment from Find, and the text write together. I still need to search the rest of the file for any remaining reference so it keeps compiling. There's nothing new to test beyond checking that each item's AwardCount label still shows its DailSignGemNum entry.